Several test classes each carry their own private helper for setting serialized fields by reflection, and the copies behave differently. Some fail on fields declared in a base class, and some loop or crash with an unclear error when a name is misspelled. Every test should set fields the same reliable way.

Each test class has its own copy of the reflection helper, and they differ. The HeroGearTests copy uses Instance|Public|NonPublic without DeclaredOnly. It walks the base types until GetField finds the field and throws MissingFieldException when BaseType runs out. The CombatHitTests copy walks the same way but has no null check, so a misspelled name ends in a NullReferenceException. The HeroSkillsTests copy looks only at the concrete type. Private fields declared on a base type are not found through the derived type, so that copy fails on inherited serialized fields. RoomTest already has a clean version: it loops t = t.BaseType with DeclaredOnly, sets the first match, and throws MissingFieldException otherwise.

I will move that version up into EngineTest as a protected static Set, since every one of these classes derives from it. Then I will delete the private copies, HeroGearTests' included, along with RoomTest's now-duplicated one. The existing Set(...) calls bind unchanged. The BindingFlags reference in HeroGearTests may still be used elsewhere in that file, so I need to check before dropping the using. A test should pin down two things: that a private field declared on a base class gets set, and that an unknown name throws MissingFieldException.